On first start, when no configuration file exists yet, the default settings that get written include only the segmentation, Chinese–Hindi and Chinese–English match servers. The other language pairs (CR, RC, CJ, JC, CK, KC) get no entry, so their server URLs stay empty and those translation directions cannot work. Also, if the default config cannot be created, a half-built document stays loaded. Both should be fixed.

In the default-config builder, Segment, CHMatch and ENMatch are attached under transKernel. But CRMatch, RCMatch, CJMatch, JCMatch, CKMatch and KCMatch are only created and never attached, so they never reach the written file, and Init later reads empty URLs for them. The existing comment even says so. Their values are presumably already filled in where they are created, so the fix is to append the six elements to transKernel, before fontSize, in the same spot as the others, and drop the stale comment. I should confirm each one holds a proper server URL, since the KC one must end up containing "_dbBase=KC".

Separately, when CreateConfig fails during load, the method returns false but leaves xml pointing at a partly built document. I'll set xml to null first, so nothing goes on to read a config that was never saved. The service test should start against an empty folder and check that TransKernel/KCMatch holds "_dbBase=KC". That confirms the added pairs really are written on first run.